The Watchdog container registration has a misspelled local variable, "reactiveStaticticsLogger", for the statistics component logger. It reads like a typo and makes the code harder to search and review. It should be spelled "Statistics", and nothing about how it behaves should change.

In the Watchdog container setup, namedContainer.RegisterSingleton registers an IComponentIdAwareComponentLogger<StatisticsLoggerEvents>, built through CreateReactiveTestsComponentLogger with the "Reports" name. The result goes into a local called reactiveStaticticsLogger, and that local is invoked once, as an argument to the statistics data sink's constructor next to the time provider, the queued job executer factory and the delayed job executer. The only problem is the misspelling. Searching for "Statistics" misses the variable, and it looks wrong beside the nearby names such as statisticsDataSink and statisticsSchemaConverter.

I'm renaming the local to reactiveStatisticsLogger at its declaration and at its one call site. Because it's a local, the change stays inside this method. Registration, the logger name and argument order all stay as they are, so runtime behaviour is identical and no new test is needed; a build check is enough. Only this file is being touched, but I'd grep the project for the same misspelling and check whether it also turns up elsewhere.